The shared navigation bar's menu and back buttons do nothing from the app level. On a page pushed over the app, such as the profile, the menu button should open and close that page's side menu. The back button should return to the page underneath.

Right now the App class only sets up culture, the view model and the login page. Nothing there handles the navigation bar's menu or back button, so tapping them does nothing. The bar is probably shared across pages. That makes App a sensible place for the handlers. I don't want to wire each page separately.

For the menu button, the app can't know which page is on show, so I'll broadcast "SetMenuOptionTabActive" through MessagingCenter. Whichever page subscribes can toggle its own side menu. The page subscriptions still need a look to make sure only the visible page reacts. Otherwise a second profile could open, or stray menus could toggle.

The back button pops the top modal. After that, objMainUserViewModel.isBackBtnVisible stays on only while the modal stack still has pages. The edge case is popping the last modal, which should hide the button.

Tests should cover several things. The menu button shows and hides "KYC Documents" on the profile. Invite closes the menu without pushing a second profile, so the modal stack stays at 1. Each side-menu row should reach its page.